The config service settles on where ConfigCache.json lives the first time its type is touched. If ProgramData points somewhere else later in the same process, as it does when each test uses a fresh ProgramData, the service still reads and writes the old cache file. The cache location should follow the current ProgramData on every use.

Today CacheConfigLocation is a static readonly string. It is built from VantageConfigUtil.ConfigurationRoot plus SystemData\ConfigService\ConfigCache.json, once, when the type initialises. ConfigurationRoot itself now reads the ProgramData environment variable on each access. The field undoes that by freezing whatever value was current at type init. The tests write the cache under their own ProgramData and expect the service to find it. They run in new AppDomains and child processes, which would re-run the initialiser. Even so, anything that changes ProgramData after the type is loaded in a domain would leave the path stale.

The simplest fix is to turn the field into an expression-bodied property. Every read then recomputes the path from ConfigurationRoot, and callers keep the same name and type, so nothing that uses it needs editing. Caching it and adding a reset hook would be more code and easy to forget. Rebuilding the string on each use costs almost nothing next to the file I/O around it.

I am also adding an alias for Evritra.VantageService.Utilities.FileSystemUtil. This probably lets the file reach SystemSecureFolder.CreateFolder by a short name when it makes the cache folder. I still need to check how it is used here.

A test should write ConfigCache.json under a chosen ProgramData, run VantageConfigService.Instance, and confirm it picks up that cache. After a run, the rolled choices should be saved back to the same file.